The mobile-capture (MDE) web tests get their master data by writing it straight into the school's database. That data is a class B, a vehicle, a driving lesson and a theory lesson, a price list priced at 45, a topic, an exercise topic and a student. It never passes through the office's pages, so the tests can pass on records the program itself would never produce or would refuse. The setup should make this data the way an office user does, through the pages, so the MDE tests run against realistic, validated records. Only the instructor stays marked active in the database, as before.

Right now `Stammdaten(Fahrschule)` opens a `FahrschulContext` and adds every entity by hand. It creates a `Fuehrerscheinklasse` "B", a `Fahrzeug`, two `Leistung` rows (one with `Standardleistung = Theoretischer_Unterricht`), a `Preisliste` with a `PreisLeistung` of 45, a `Thema`, an `Uebungsthema` tied to the class, and a `Schueler` with hand-filled address fields. It also sets `Ist_Fahrlehrer` on every instructor, saves once, and returns the ids in a `Daten`. None of this goes through the controllers. Defaults, numbering, validation and side effects of the real pages are skipped. The hand-made topic and exercise topic may not even match what the program ships. The other test helpers are moving the same way, making their records through the pages, and this one should follow.

I will give `Stammdaten` the logged-in office browser `chef` as a second parameter and build the data over HTTP. `Fuehrerscheinklasse/Update` restores the standard classes, and with them probably the standard topics. The vehicle goes through `Fahrzeug/Create`, and its id comes back from the active list by its plate. Both services are posted to `Leistung/Create`. The driving lesson gets the standard kind "Keine". The theory lesson gets `Ist_Standardleistung` and the option "Theoretischer Unterricht". Both option values come from the form, so I don't hard-code enum numbers. The id of class B comes from the student form's option.

For the price list, I fetch `Preisliste/Create` and read its `PreislisteID` and `PreislisteNr`. Probably the page already makes the record. I then post one price of "45,00" through `PreiseBearbeiten`, which is the German format the page expects. Last, I name the list "Standard" with a valid-from date via `Preisliste/Edit`.

The student is made with the shared `Schuelerdaten` helpers, with the class and price list filled in. That replaces the long list of address fields. I read the exercise topic id from the `data-thema` attribute on the student's account page. If the page shows none, the regex group is empty and `int.Parse` throws. That is a loud failure, which I prefer to a silent zero. The plain topic id I still take from the database: the first `Thema` that is not `Geloescht`. This relies on the class update having put the standard topics in place. I should confirm that, and also that the order of that query gives a stable choice.

The database block stays for two things only: the instructor and the plain topic id. The instructor is marked `Ist_Fahrlehrer` the way a licensed school's office would have him, because the licence check refuses here, and then the changes are saved. I keep that part as it is. Everything else in `Daten` but `ThemaID` is now filled from the pages. The setup depends on option texts such as "B", "Keine" and "Theoretischer Unterricht" appearing exactly as written. If a label changes, the option lookup will fail early, which is fine. The order matters too. The classes must exist before the student form offers "B", and the price must be in place before the student is tied to the list.

Every caller must now pass the office browser. The one I know of, in the MDE test, gets `chef` after the instructor account is created. Any other caller of `Stammdaten` still needs a look. The existing MDE assertions should keep passing with the new data. The cache manifest, the capture of a driving lesson at the 45,00 price in class B, and the theory lesson recognised by its standard kind all pin down that records made through the pages are ones the MDE module accepts.